Find and replace can only be opened by clicking it. Save, print, search, zoom and escape are all available as commands that key bindings can trigger, but find and replace is not. It should be reachable the same way, so keyboard users can open it without the mouse.

The window constructor builds a RelayCommand for each keyboard-reachable action. Save and Print wrap SaveAs_Click and Print_Click, and Zoom In and Zoom Out wrap their click handlers, each passing `this` and a fresh RoutedEventArgs. Search calls ToggleSearchBar and Escape calls HandleEscapeKey. Find and replace has no command, so nothing in a key binding can trigger it. I am adding one that calls FindReplace_Click in the same way. That keeps one code path for the menu and the shortcut instead of copying the dialog logic into a new method. Before that, I need to confirm that FindReplace_Click exists with the usual sender and event-args signature.

Unlike Save and Print, I am giving the new command no can-execute check on _currentPdfPath, so it is always enabled. That means FindReplace_Click has to behave sensibly when no PDF is open, and I still need to check that it does. The new command also needs a public property next to the others, and a key gesture bound to it where the window's input bindings are declared. A test should confirm that invoking the command opens the same find-and-replace UI as the click, and that it does not throw when no document is loaded.